When a line of one colour is picked, the flowers vanish at once, with no death animation. A picked flower should play a short death animation and only then be removed, so the pick can be seen. The existing scoring, goal and combo behaviour must stay as it is.

The test ALineOfOneColourIsPickedScoredAndCountedTowardsItsGoalAndLinesInARowMakeACombo calls player.Move(6, 0, 3, 0) and then checks straight away that LevelPlayer.Flower(0, 0) is null. That check only holds because removal is instant. I am giving the test flower's Animator a transition from FlowerObject.isDead to FlowerObject.end_status_name that takes 0.3 s, so the flower object should now outlive its grid slot while the animation plays. Move collapses this into a single step, so I'm switching to two Tap calls and stepping frames with Until. That way I can see the state in between.

The test should pin down the ordering. It keeps a reference to the flower at (0, 0), waits until the grid slot is empty, and advances one more frame with host.Frame(). At that point the object must still exist, because its death animation is playing. The test then waits until the object is destroyed and calls Settle. After that, the existing checks on (3, 0), the play_score of 40 and the "40/105" progress text should still pass. The game-side removal code still needs a look, to make sure destruction waits for the end state.